The paged `Retrieve` method for a project's requirements in hierarchy order calls its viewing-user parameter `userId`, which is easy to mistake for a requirement's owner or author. The parameter should be named so that it clearly means the user viewing the list, with its documentation matching.

Right now `Retrieve` takes `int userId` and documents it as "The user viewing them". The name alone suggests a filter on some user-related field of the requirements, such as owner or author. The name should say that this is the caller viewing the page, so I'm renaming it to `currentUserId` in both the signature and the XML doc `param` tag. That keeps the documentation valid and avoids a mismatched-param warning. The description text stays as it is. The position, type and the optional `utcOffset` and `includeDeleted` defaults stay as they are.

Any uses of `userId` inside the method body need to move to the new name. I still need to check the body for these. Positional callers are unaffected. Callers passing the argument by name (`userId:`) would break, so I need to search for any before renaming. There is no behaviour change, so a test only needs to confirm the project still compiles and existing `Retrieve` tests still pass.